In the pause panel setup, the button fetched by the "Main_Menu_Button" reference sits in a local variable called `loadButton`. It actually takes the player to the main menu, so the name misleads readers. The name should match what the button does, and its behavior should stay exactly as it is.

The setup code takes two buttons from `PanelReferences.PanelElements[ 1 ]`. It gets "Continue_Button" and hooks it to `ContinueButtonHandler`. It gets "Main_Menu_Button" and hooks it to `MainMenuButtonHandler`. The second one is stored in a local named `loadButton`, probably left over from when the button loaded a save. Someone reading the code could assume this button loads a game, when the lookup key and the handler both say main menu.

The fix is to rename the local to `mainMenuButton` and update the one place it is used, the `AddListener` call. The variable exists only inside this method, so nothing else in the file or project depends on the name. The reference key and the handler stay the same, so the wiring does not change. No new test is needed. A check that clicking the main menu button still calls `MainMenuButtonHandler` would confirm nothing broke.